A `<p align='center'>` paragraph in rich text markup does not get centred. Its own first line keeps the alignment of whatever came before it. The line after the paragraph, meanwhile, still uses the paragraph's settings instead of the enclosing ones. Paragraph alignment should apply exactly to the paragraph's own lines.

In the `"p"` case, `ParagraphChangeLine()` runs before the paragraph's `ParagraphSettings` is pushed onto `_alignStack`. It runs again before the pop. The line-change step probably reads the top of `_alignStack` to set up the new line. If so, the paragraph's first line is opened with the parent's (or previous) settings. The line opened after the paragraph then inherits the paragraph's settings, because the pop only happens at the very end. So the alignment is off by one line on both sides.

The fix is to reorder rather than add special cases. I push `curSetting` first and then change line, so the paragraph's first line takes its settings. After the children are rendered, I pop and then change line, so the following line takes the parent's. The `bottom` adjustment stays after the line change, on `lastLine`. The stack still must not be empty when `ParagraphSettings` reads its parent, and that part is unchanged.

A test should lay out text, a `<br/>`, a centred `<p>`, and something after it. It should assert that the paragraph's label is offset by half the spare width, and that the next element sits back at x 0.